Clean up the AI opponent profile image code. A few places copy a value into a temporary local variable that is used once on the very next line. That adds noise for anyone reading the code. Behaviour must stay exactly the same. The same cleanup applies in some neighbouring files.

There are two spots in this file. In the first, when the player's Gfx file under Game.AIOpponentsFolder does not exist, the code copies aiOpponent.TGAData into a local called data. It writes that local with File.WriteAllBytes and then calls LoadImage. In the second, the image picker generates the profile TGA bytes from the bitmap into a local. It immediately assigns that local to aiOpponent.TGAData. Neither local is used anywhere else, so I'll inline both expressions.

The evaluation order is unchanged. TGAData is still read before the write. GenerateProfileImageByteArray still runs after the image source is set and before the file name is computed, so the comment about SaveFile writing TGAData at save time still holds. The existence check, the path building and the LoadImage call stay as they are.

I'm doing the same kind of inlining in the neighbouring toolbar dialog, the ghost results table and GetResourceName, and dropping an unused local in the horn temp folder. No new tests are needed. A quick check that a missing opponent picture is still written and loaded, and that picking an image still sets TGAData, would be enough.